Import and export mishandle project folders. Paths computed for POUs and GVLs are wrong: a folder directly under the root is dropped from the path, and deeper paths can repeat segments. On import, nested folders are compared against the wrong path, so existing subfolders go unrecognised. Duplicates get created, or later levels end up under the wrong parent. Also, when validation fails, the error shows the wrong text instead of the validation message, and the export step can act on a stale "something to export" state. Folder structures should round-trip faithfully and errors should explain themselves.

The recursive path builder, GetFolderOfPOUandGvl, asks for the parent's folder path and then appends to folderList only when that path is non-empty. It appends with +=. A folder whose parent sits at the top therefore contributes nothing, so the first real folder level disappears. Whenever something is appended, the recursive result already contains what was passed in, so += doubles the prefix. The fix is to assign folderName plus "\\" plus the parent name every time. That makes the path the parent's path plus this level, with no condition. The empty case now yields a leading backslash-prefixed segment, which is probably the form the folder-creation code compares against, and that still needs a check against real project trees.

In the folder-creation loop, three things break nesting. folderExists is set once before the loop and never reset, so after one hit every later level counts as existing. The comparison always uses createdPath, not the path of the level being processed. A match never updates parentGuid, so a following level that must be created attaches to the old parent. I keep a levelPath that starts at createdPath and grows by folderNames[folderIndex] after each level. I reset folderExists at the top of each pass and take mos.ObjectGuid as parentGuid on a match. Reusing createdPath would lose its meaning elsewhere, so a separate variable is cleaner.

Two smaller fixes go alongside. The validation throw passes result instead of compruebaError, so the user sees the wrong text. objectForExport should be derived from allPousAndInfo.Length before the export loop, so an empty list does not ride on an earlier value. Tests should import a tree at least three levels deep where some levels already exist and check that there are no duplicates and the parents are correct. They should also check a top-level folder path, and that the validation message is the one surfaced.